The generated protobuf serializers for the pomelo area messages do not build against the protobuf-net library the project uses. Every write method passes `WireType.Varint` when it writes an integer field header, and the compiler rejects that name. The problem spans several serializer files, including area responses and requests, mount, guild and monster messages, so nothing that depends on them can be built or tested. The serializers need to compile again and keep producing exactly the same bytes on the wire, so clients and servers that already exchange these messages are not affected.

Right now every writer for an int field follows the same steps. It reads the value from the message, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. Examples are `s2c_code` as field 1, the six always-written ints in the change-area response (map, scene, scene type, agent, PK type, mount), `c2s_type`, and the conditional `posx`/`posy` headers. The field numbers and the write-even-when-zero rules are fine. The one thing that breaks the build is the enum member name.

The cause is most likely that the protobuf-net version we reference spells the varint wire type `WireType.Variant` and has no `Varint` member. I still need to confirm that against the referenced assembly. Both names stand for protobuf wire type 0, the plain varint encoding. So this is a naming mismatch and not a semantic one, and switching to `Variant` should leave the emitted tags unchanged. The comments already give the expected bytes. A reply with code 0 and no text is 0x08 0x00. A posx of 300 is written as a field-2 tag followed by 0xAC 0x02. These stay correct because the tag byte is still field number shifted left by three with wire type 0.

I also looked at other fixes. One is upgrading protobuf-net to a version that has `Varint`. That is a much bigger move with API and behaviour changes across the serializer, and it is not needed to fix a compile error. Another is writing `(WireType)0` in place of the name. That compiles, but it hides intent and is harder to grep. An alias cannot add a member to an existing enum, so that route is closed. Renaming to `Variant` at each call site matches the library, stays readable, and keeps the edit mechanical.

The edge cases are mostly about staying consistent. The conditional headers for `posx` and `posy` sit inside `if (x != 0)` blocks. They get the same rename, and their conditions stay exactly as they are, so zero coordinates are still omitted. The string fields, the length-prefixed ones, are not touched. Neither is their logic, where `s2c_msg` is skipped for null or empty and `s2c_instanceId` only for null. `AppendExtensionData` calls and `ThrowUnexpectedSubtype` checks stay as they are. Negative ints still go through `WriteInt32` without zigzag, so -1 still takes ten bytes.

The same rename is needed in every serializer file that writes varint headers. That covers the other partial `ProtobufSerializer` files for area, mount and monster messages, including the ones that use the fully qualified `global::ProtoBuf.WireType`. Any remaining `WireType.Varint` anywhere in the project will keep the build broken, so I will search the whole tree. The read side probably compares incoming wire types too, and it still needs a look in case it uses the same name.

A test should pin the exact output bytes rather than only a round trip, since the point is that the wire format does not move. I would serialize a response with `s2c_code` 0 and an empty message and expect 0x08 0x00. I would serialize a request with `posx` 300 and `posy` 0 and check for the field-2 tag, then 0xAC 0x02, with no field-3 bytes. I would serialize a negative int and expect a ten-byte varint. A round trip through the reader for the change-area response should bring back all six ints, including zeros.